The setup code hardcodes its on-disk layout as string literals spread across many classes. Examples include the shared runtime subfolders, the launcher runtime config file name, launcher and uninstaller file names, the company and product folder names, version folder prefixes, and file extensions. The same names are repeated in several places. If one copy is changed or mistyped, the installer, cleanup and probing logic will quietly disagree about where things live. I want every such name defined once and used from that single definition. Behaviour must not change: the same paths must be produced and the same files matched.

In this class, three methods build paths under `_fileSystem.RuntimeFolderPath` from the literals `shared\Microsoft.NETCore.App`, `shared\Microsoft.AspNetCore.App` and `shared\Microsoft.WindowsDesktop.App`. The first checks that all three version folders for a given `netVersion` contain files. `BeginCleanRuntimeTransaction` builds remove steps for the same three folders. The third scans the product family folder for `miriNex.runtimeconfig.json` files to learn which runtime versions are in use. It then lists every installed version directory under the three shared folders, takes the folder names, and keeps the distinct ones that no launcher references. That makes three copies of each of the three folder paths, plus the config file name, in one file alone. Elsewhere the same kind of knowledge is repeated. "Teldalio" appears in the local app data root, the settings path and the diagnostic log path. Launcher names, `app_`/`_apptemp_` prefixes, `.lnk`, `.algo` and the packed runtime file name are also scattered.

These names describe a layout that already exists on users' machines. Nothing is wrong today. The risk is that install, cleanup and orphan detection each carry their own copy. A typo in one copy would make cleanup miss folders that install created, or delete a version that is still referenced. I'd rather make that class of mistake impossible.

I'll introduce a single static class, `SetupFileSystemConstants`, in the `miriNex.Setup.FileSystem` namespace, holding `const` strings. Examples are `CoreRuntimeFolderRelativePath`, `AspNetRuntimeFolderRelativePath`, `DesktopRuntimeFolderRelativePath` and `DesktopLauncherRuntimeConfigFile`. The other call sites get their own entries, such as `CompanyFolderName`, `UninstallFile`, `LnkExtension`, `AlgoExtension`, the version-folder search patterns and prefixes, and format strings for versioned launcher and packed runtime names. I considered private constants per class, but "Teldalio" and the runtime folders cross class boundaries, so per-class constants would still leave duplicates. Making the values configurable would be wrong too: the layout must match what earlier versions installed, so it is fixed rather than a setting.

The values have to be copied exactly. The runtime relative paths keep their embedded backslash, so `Path.Combine` yields the same result on Windows as before. I won't split them into two segments in this change. Replacing interpolated names with `string.Format` means the format strings must put `{0}` and `{1}` where the interpolations were. The packed runtime name needs the `x64`/`x86` choice preserved, and the versioned launcher name needs `version.ProductFormat()` in the same slot. Search patterns like `app_*` and their matching prefixes must stay paired, because `ParseVersionFromFolderPath` strips the prefix. The shortcut check stays case-sensitive against `.lnk`, as its comment says. I'll keep the ordering of steps in the clean transaction (Core, Desktop, AspNet) and in the containment check unchanged.

Files outside the namespace need a `using miriNex.Setup.FileSystem;`. This applies at least to the diagnostic logger and the registry file association code. I'll grep the rest of the setup projects for remaining copies of these literals so none is missed. The "Logs" segment in the log path isn't a file-system layout name shared with anything else, so it can probably stay as it is for now.

Tests should pin the constants to their current literal values, since any change would break existing installs. They should also assert that the runtime check and the unused-version enumeration still resolve the same full paths for a sample `netVersion`. The packed runtime URI for both architectures should match the old strings, for example `dotnet/{v}/dotnet-{v}-x64.7z`. The versioned launcher file name for a given version should be unchanged.